When a client disconnects from the pipe server and the user-supplied OnDisconnect callback throws, the exception escapes the cleanup block. The server's own teardown for that client, removal, slot release and disposal, can then be skipped. A faulty callback should be logged as a warning, and cleanup should still finish.

In the finally-style exit path for a client, the server awaits OnDisconnect(client.Id, ct) when it is set. Then comes the step that removes the client, releases its slot and disposes it. The comment there says a failure in that step is logged, not thrown. The callback gets no such protection. Because it runs on every exit path, including cancellation with an already cancelled token, it is fairly likely to throw, for example an OperationCanceledException from user code honoring ct. That exception would skip the removal and slot release, probably leaking a slot, and it would also replace whatever exception was already unwinding.

I'll wrap just the callback invocation in its own try/catch. A caught exception is logged through _logger?.LogWarning with the exception type name and message, which keeps the logging in the same style as the cleanup below. I'd rather not move the callback after cleanup, because it should still see the client id while the client is registered. I'm catching all exceptions, cancellation included, on purpose. A test should register an OnDisconnect that throws, then check that the client is still removed, its slot is freed and a warning is logged.